Loading a fiscal memory dump fails when the firmware version stored in it has no '.' (for example "401"). The exception escapes, so the memory never loads. Such a version should just name no printer type, and the rest of the dump should still load normally.

Today the code takes `fmPokaz.fwVerAtFiscal.IndexOf('.')` and reads the character just before it to pick the printer type. With no '.', IndexOf returns -1 and the index becomes -2, which throws. The existing comment already says the exception is not caught here. A version that starts with '.' gives index -1 and fails the same way. So any position that is not greater than zero has no character before the dot.

I will guard only the index. When the dot position is greater than zero I read the character as before. Otherwise I use a placeholder character that matches none of the type checks, so the branch that sets `KTime.setPrinterType` is skipped and loading goes on. A try/catch would also stop the crash, but it could hide other failures, and a plain bounds check says exactly what I mean. The test helper needs a parameter for the firmware version. The test should load a dump with version "401" and check that the events button comes out enabled.